Parsing big-number strings such as "12.5K" gives wrong values when the player's system culture uses a decimal comma, like German. Numbers are written with invariant formatting, so reading them back should give the same value whatever the current culture is. Money, prices and damage depend on this round trip.

Right now, ParseFromStringNumber first tries double.TryParse(str, out temp), which uses the current culture. Its own comment says this differs from the invariant formatting above it. If that fails, it splits off a suffix and calls double.Parse(aaaaaah), also culture-dependent. Under de-DE the '.' is read as a group separator, not a decimal point, so "12.5K" and a rounded "0.5" parse wrong. I'm passing CultureInfo.InvariantCulture to both calls. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the short overload applies by default, so only the culture changes. The simpler fix is to set the culture globally, but that would change behaviour elsewhere. Scoping the fix to these two calls keeps it local. The unknown-suffix path still throws and yields zero.

The test should switch CurrentCulture to de-DE, check that "12.5K" gives 12500, and check that ToRoundedString(0.5) parses back to 0.5. It should restore the original culture in a finally block. The test file will need System.Globalization.